The string tables that drive the VB-to-C# conversions in TransFunctions have names that say nothing about their contents. These are the cast functions, the System.Convert methods, and the operators checked against Nothing. Anyone reading the loops over them has to jump to the declaration to learn what they iterate. The tables should carry descriptive names so the conversion code reads on its own. Behaviour must not change.

Three foreach loops in this partial of TransFunctions iterate arrays called _g3480, _g3482 and Copyright_LorriVik_g3486. Their doc comments in the declaring file say what they hold. The first is the CBool…CUShort conversion functions rewritten by ConvertExplicitCastExpressions. The second is the ToBoolean…ToUInt64 System.Convert methods. The third is the "==" and "!=" operators whose Nothing operand may stand for "". The names themselves are unclear, so I'm renaming them to CastFunctionNames, SystemConvertMethods and NothingComparisonOperators, matching those comments. Changing the comments instead would leave every use site opaque.

This is a pure rename, so the array contents and loop logic stay untouched. The declaring file's other loop over the cast table must follow too, and it also calls _g2104._g2124, which becomes ReplaceCallsByArgument. Other references elsewhere in the project still need a look so the build doesn't break. A compile is the main check, along with existing conversion tests staying green. No new test is needed unless one is missing that pins CInt(x) and System.Convert.ToInt32(x) output.